When the protocol library browser dialog is cancelled, or closed without a usable selection, the caller's protocol reference can end up null, or it can throw when no file name is selected. The caller should get the selected protocol only when the dialog ends with OK and the name is known. In every other case it should get its original protocol back.

Right now, after the dialog handler is built, the code calls ProtocolMap.TryGetValue with SelectedProtocolFileName and passes a_ProtocolCDC straight in as the out argument. The comment there already says what goes wrong. If the name is not in the map, the caller's reference is overwritten with null. If the name is null, TryGetValue throws. The dialog result is never checked either, so a cancelled dialog still takes whatever name is selected. The clone backup_ProtocolCDC is taken earlier for this very reason, but nothing ever hands it back.

I'll do the lookup into a local foundProtocolCDC, guarded by DialogResult == OK and a non-null name. a_ProtocolCDC gets the found protocol only when all of those succeed, and backup_ProtocolCDC otherwise. Because the caller's reference is no longer null on failure, the later check that decides whether to re-register the backup's NormalCommandList entries has to test foundProtocolCDC instead of a_ProtocolCDC. If it kept testing a_ProtocolCDC, it would run after a cancel and copy the backup's conditions onto itself. Tests should pin down three things: cancel returns the backup, OK with a null or unknown name returns the backup without throwing, and OK with a known name returns the mapped protocol with the earlier conditions carried over.